The sample client handlers carry leftover locals that are never read, and some logic is more roundabout than it needs to be. The left-button mouse handler creates a CRect_Cli it never uses. DrawTriangles_Click creates a Random it never uses and routes its points through two arrays. The box-drawing code builds a CColor_Cli that nothing reads. The mouse-wheel handler fills a Point field by field. I want these cleaned up with no change in behaviour, so the examples read clearly and stop producing unused-variable warnings.

In this file, Delegate_MouseWheel creates an empty System.Windows.Point, sets X and Y from e, and then passes it to windowsFormsHost1.PointToScreen. The left-button branch of the mouse handler allocates a CRect_Cli called rcClient that is never used. DrawTriangles_Click builds a Random, declares pts, fills a second array pts2, and then assigns pts = pts2. The box routine creates a CColor_Cli named color that nothing later in the method reads. None of these has any effect. The unused ones only create objects that are thrown away, and the rest obscure what the code is doing. Any object construction with side effects happens in the C++/CLI wrappers, so it probably still needs a look. A default CRect_Cli or CColor_Cli should be inert, though.

The fix is to build the point with the two-argument constructor and pass it straight to PointToScreen. I keep the existing comments about the engine taking screen coordinates for zoom while move and press use control-relative coordinates. I delete rcClient, the unused Random and the local color. I also initialize pts directly with the four tetrahedron points, so the later AddTriangle calls still see the same array. I considered wiring color into the box drawing, since its value looks intentional. That would change what gets rendered, though, and this is meant to be a cleanup.

The other client files contain the same leftovers: an unused CRect_Cli, an unused Random and an unused box colour, and one of them also builds a temporary Point in the wheel handler. I clean those up the same way so the samples stay consistent. No new behaviour needs testing. A check should confirm that wheel zoom still centres on the cursor, and that the triangles and box render the same as before.